The public API has misspelled method names: SoundObject exposes `IsSounKind`, and GameManager exposes `GetSocre` and `GetSocrePlayer`. Callers in the GUI, SoundMan and the tests have to repeat these typos, which is confusing and makes the methods hard to find. The names should read correctly everywhere, with no change in behaviour.

`IsSounKind` in SoundObject only compares `m_SoundKind` with the given kind and returns true on a match. The class calls it inside its own methods: the kind check that skips mismatched sounds, and the BGM and ENV fade paths that cut and replay when the object isn't ready and the kind differs. The misspelling is the only problem. I will rename it to `IsSoundKind` and leave the logic alone, so every caller behaves exactly as before. I'm renaming rather than adding a correctly spelled wrapper beside the old name. A wrapper would keep two names for one check, and these are internal game classes, so a clean rename is simpler.

Other places must change at the same time or the build breaks. SoundMan's BGM lookup calls `IsSounKind`, and the sound assertions in RuleTests do too. The GameManager score accessors get the same fix, and then GUIMenu, GUIMultiResult and RuleTests need their calls updated. The existing tests already cover scoring and the BGM/ENV fade switching. They only need the new names and should pass unchanged, which confirms the rename kept behaviour identical. I should also search the project for any remaining uses of the old spellings.